Four delivery-screen behaviours lose or mishandle driver input, and none has a test. When a line already has a partial credit and the driver reopens the credit dialog only to take a photo, the photo should end up on that adjusted line. A credit note typed on a pickup line should be saved at once, even before a reason is chosen. Re-signing a stop that holds a signature but isn't marked signed should leave it signed with its signature kept. Printing to an out-of-reach printer should report the failed connection and let the driver retry, not claim success.

Each of these is a case where the driver does something ordinary and the stored state or the screen ends up wrong. The fixes are in the app's view models and services. This test file's job is to drive the device the way a driver would and check the database or the rendered screen afterwards. I'll add them next to the existing delivery tests and reuse the helpers already there: DeliveringStopOne, BothLinesScanned, StopList, StopOne and Line.

For the photo case, I first make a real adjustment: one unit at 1.25 with reason DMG. Then I reopen the partial credit dialog and only tap the camera button until the CRD11-1.jpg name appears, then tap Done. The probable cause is that the dialog saves the photo only along with a quantity or price edit, or saves it to a fresh copy of the line instead of the one already adjusted. So the assertion is on the stored line: Line(1).PhotoFilename ends with CRD11-1.jpg. Checking the dialog's own fields would not show whether it was persisted.

For the pickup credit note, I begin delivery on stop two and reach the out list. I find the row whose next line starts "Crate |" rather than hard-coding a row index, because the order in the expandable list is not something I want the test to depend on. After typing into editTextCreditNote on that row, I wait until GetDeliveryDocumentDetail for stop 2, product P12, line 1 has the note. I deliberately never choose a reason. The bug is probably that the note is written only when the reason changes, so a note typed first is lost if the driver leaves the screen.

For the signature, I extend the existing signing test rather than add a new one, because it already has a signed stop with a stored signature. I set IsSigned to false on that stop and save it, go back out to the delivery list and reopen Sign Stop. The name "Pat Doe" is still shown, and I tap Done. Then the stop must be IsSigned again, and GetSignature on its SignatureID must not be null. The risk is that the save path decides whether a signature exists from the IsSigned flag alone. It would then drop or ignore a signature it actually holds.

For printing, I set Settings to a Bluetooth printer at an address nothing answers, 00:11:22:33:44:66, sign, and tap Print. The screen must end up with "Could not connect to printer 00:11:22:33:44:66" and the Print button still present. "Connection Verified" must not be on the screen once that render is reached, and no "Error printing receipt" dialog may be seen. The connection attempt can take a while, so I give Until a 15-second bound. Both parts of the condition have to hold on the same render, so the test can't pass on a message that flashes while the button is gone. The point is that an unverified connection must not be reported as good, and a failure must leave the driver able to retry.

This file needs two more usings: DeliveryPlus.Core and DeliveryPlus.Core.Helpers. They probably provide Settings and PrinterConnTypes, though I still need to confirm which namespace each lives in. The Regex is used fully qualified, so it needs no using. The app-side fixes still have to be made in the partial credit, out-list, signing and printing code. These tests should fail against the current code for the reasons above, and I should check that they do before changing anything.